The UI tests each carry their own copies of the same steps: opening the main window with a new project, pumping the idle pass, answering dialogs, pressing buttons, invoking menu commands, and closing the main window. ToolsHelpTests even borrows them from OlapTests. The copies have drifted. There are two different "close the main window" behaviours, and helpers share names such as Click and Menu while doing different things. I want one shared set of steps that every test class uses, with clear names, so a fix to how a step behaves applies everywhere.

OlapTests defines a set of internal helpers. OpenWithProject opens the main window and runs one idle pass while a timer clicks "New Project" on the WelcomeForm. Because the welcome window shows only once per run, it falls back to mnuNewProject and then asserts that a project exists. The class also has Idle, the Answering timer, Click(Control, text) for buttons, and Menu(form, field), which focuses the active MDI child and invokes RaiseClick on a bar item by reflection. Its CloseMainWindow answers No to every modal prompt. ToolsHelpTests reaches into these as OlapTests.Click, OlapTests.Menu and so on, and keeps its own Start(options) that repeats the welcome logic without the assert. A third test class has its own Idle, a Click(form, path…) that walks the MainMenuStrip, and a ButtonOf helper. The shared Steps class already has a CloseMainWindow, but it works differently: it forces SetModified and answers a single dialog.

The cause is plain duplication. Both Click and Menu mean different things in different classes, so every class keeps a private copy. Any fix to a step, such as the focus workaround before a menu click or the idle pass that DoEvents does not make on Mono, has to be made several times. I'll move the steps into Steps and have each class import them with using static. That keeps the call sites short without going through OlapTests.

The helpers need names that don't collide once they sit in one static class. ClickButton presses a dialog button by text. ClickBarItem invokes a MainForm bar item field. ClickMenu walks a menu path. OpenWithNewProject, with and without EGOptions, covers both OpenWithProject and ToolsHelpTests' Start. In OlapTests every Click becomes ClickButton, every Menu becomes ClickBarItem, and OpenWithProject becomes OpenWithNewProject. Idle, Answering and CloseMainWindow now resolve to Steps. All<T> stays in OlapTests because it is only used locally. ClickBarItem can reach the field through Steps' existing Field helper rather than its own GetField call, so ToolsHelpTests' private Field goes away.

For CloseMainWindow I'm taking the OlapTests behaviour. It answers No to any modal window other than the form until the form is disposed, so a temporary-data prompt after the save prompt is handled too. The current Steps version forces SetModified and answers only the next dialog. A second prompt would hang it until the 10000 ms WaitFor fails. I'll keep its failure message, "the main window stays open". Tests that relied on SetModified forcing a save prompt should still pass, because a prompt that never appears just leaves the Answering timer idle.

There are some edge cases. OpenWithNewProject has to keep the fallback to mnuNewProject for later windows in the same run, and I need to check whether it asserts the project is non-null. OlapTests had that assert and ToolsHelpTests' Start did not, so both callers must be fine with it. In the third class, OpenWindow now starts its guard timer before the window exists and then returns OpenWithNewProject(). The guard therefore also covers the start-up pass, which is probably better, but its Tick body should not assume a form is already open. MenuPath, used for the Summarize menu, is not defined in OlapTests and still needs a look to confirm where it comes from.

No new test is needed, because the existing UI tests are the check. The OLAP crosstab, drill and pivot tests, the options round-trip in ToolsHelpTests and the code-task tests should all pass unchanged. The options test is the strongest check of the shared close step. It closes and reopens the main window with saved options, so it confirms that prompts are answered and that OpenWithNewProject(options) reaches a project on the second window of the run.